SveaPaymentAttempt carries two alias properties: Id, which just mirrors SveaOrderId, and CustomerCurrencyRate, which just mirrors Rate. Having two names for the same value muddies the model and lets callers pick either one. The model should expose one canonical name per value, and every caller should use it.

Id on SveaPaymentAttempt is a JsonIgnore'd expression property that returns SveaOrderId. CustomerCurrencyRate is the same kind of alias for Rate. In this service, the method that checks an attempt looks up the stored attempt by comparing Id values. It then builds otherAttempts by excluding matching Ids and inserts the current attempt at the front. SveaCheckoutManager filters previous attempts by Id in the same way. Because Id only forwards to SveaOrderId, switching these comparisons to SveaOrderId does not change behaviour. That lets me delete both aliases instead of keeping redundant API surface. Both are JsonIgnore'd, so serialized attempts are unaffected.

Once the aliases are gone, anything else that reads Id or CustomerCurrencyRate will stop compiling. Those callers need to move to SveaOrderId or Rate, and the build will find them. A test should confirm that an attempt whose SveaOrderId matches a stored one is still found. It should also confirm the matching attempt is left out of otherAttempts, with the current attempt inserted first.